On Mono, clicking the header checkbox of the recorded-data item list in the report window does nothing. Users cannot tick all recorded items into a report at once, or clear them all, and have to click each row one by one. On .NET the header box works. It should work the same on Mono: the first click ticks every item, the second click clears them all. Saving after each click should update the one report, so its stored item selection matches what the list shows.

Today ipanel_datalist_engine handles the header in its CellClick handler. When RowIndex is -1 and the column is 0, it flips between SetCheckAll and SetUncheckAll depending on checkedAll, then invalidates the header cell so the box is redrawn. Mono raises no CellClick for the column header row, so that branch never runs there. ColumnHeaderMouseClick is raised by both .NET and Mono. I'll move the header toggle into a handler for that event and leave CellClick dealing only with item rows. Detecting header clicks some other way, such as mouse hit-testing, would repeat what the grid already reports.

The toggle itself stays as it is. The change is which event drives it. CellClick has to ignore RowIndex -1 so that on .NET a header click does not toggle twice. With both handlers on the header, the two toggles would cancel each other out.

For the test I'll build the same sequence Mono delivers. I register a car, open the car info window, start a new report and read a three-column recording. Then I click the engine list at column 0, row -1, and save, twice. The test helper Click probably raises only the events Mono would. After each save I read the car's single report and check list_index, expecting "0,1,2" first and then an empty string. That pins down both halves of the toggle and confirms each save updates one report rather than creating a second.